Two spots in this dashboard control use throwaway local variables that add noise without adding meaning: a copy of the dashboard cache path before saving the MHT, and an intermediate object holding the Waves NX / dimension state. Tidy them up without changing behaviour.

When the dashboard content is cached, the code copies m_CacheDashboard into a local path only to pass it once to SaveAsMHT, so I can pass the field directly. Nothing else uses that local. The visibility toggle is similar. It stores APIConnector.GetValue(APIValueType.NXDimensionState) in an object, then casts it through double to int and compares with zero. Zero shows spWavesNX and collapses spDimension, and any other value shows the dimension section. I want to cast the call result straight to int.

The edge case is the cast itself. The comment says the value comes back as a double. If GetValue is declared as returning object, a direct (int) cast on a boxed double throws InvalidCastException instead of converting. The old double-then-int cast avoided that. Before I drop it, I need to confirm GetValue's declared return type is double, or something where the int conversion still works. A test should pin that a returned 0.0 shows the Waves NX section and a nonzero value such as 1.0 shows the dimension section, with no exception. It should also check that the cache file is still written to m_CacheDashboard.